Dragging the background image with the positioning tool does not work yet. Pressing on the image and moving the mouse should shift the image so that it follows the pointer, keeping the same grab point under the mouse throughout. Releasing should leave exactly one undo entry for the move. A click with no movement, or a drag that ends where it started, should leave nothing in the undo history. This brings background moves into line with how the other drag tools in the editor behave.

The tool already keeps the image, the grab offset in offsetFromMousePointToBackgroundImagePosition, the starting translation in initialTranslation, and an isActive flag. Its reset path commits any pending undo operation. What it lacks is anything that reacts to movement or to the release, so nothing moves. I mean to follow the pattern the sibling drag tools use. On the first move, open a cancellable undo operation and set isActive, so a bare click opens nothing. On every move, reposition and set target to the redraw flag (GetFlagEight, as the calibration line tool uses). On release, which arrives as OnMouseDown in these tools, create a checkpoint only if something changed. Otherwise end the pending operation, but only if one exists.

To reposition, I do not want to set the translation to the mouse point plus the offset. The offset is measured to the image's first corner, and that corner is probably not the same thing as the translation. Instead I work out where the corner should be, subtract the current first vertex of the polygon geometry, and add that difference to the translation. That keeps the result right whatever the geometry adds on top of the translation.

For the release test, I compare initialTranslation with the current translation rather than comparing the mouse point with a start point. That way a drag that comes back to its origin records no checkpoint and simply closes the operation. The message id 92900 needs a matching resource string, which I still have to check. Tests should pin down four cases: a click with no movement leaves no operation and no checkpoint; a drag keeps the grabbed corner at the mouse offset; a drag creates exactly one checkpoint; and a return-to-origin drag ends the operation cleanly.